On the contact add/edit form, opening the payment type editor doesn't reliably show the payment type picked in the contact's payment type combo. It may open a different one or none at all. Choosing a payment type there should make the editor open that same payment type.

Right now cmbPaymentType on frmContactAddEdit only sets up its layout in InitializeLayout, where it hides the PaymentTypeID column and sets the border style. Nothing passes the user's choice on to anything else. The payment type editor, frmPaymentTypeAddEdit, loads whatever record lngID names in its PopulateForm. I infer that lngID is seeded from the global gPaymentTypeID, but I still need to check where it gets assigned. So the fix is to keep gPaymentTypeID in step with the combo. I'll handle cmbPaymentType.ValueChanged and store Val(cmbPaymentType.Value) in it.

I could set the global just before the editor opens instead. But the editor may be opened from more than one place, so tracking the selection as it changes is simpler. Val turns an empty or Nothing value into 0. In that case PopulateForm finds no row, resets lngID to 0 and exits, which gives the add-new path. A test should pick a payment type, open the editor and confirm its fields, then clear the combo and confirm the editor opens empty.